Computer groups fetched for the dashboard cache go stale: after the refresh window passes, the cache is re-queried, but the new groups are thrown away and the old ones stay. On that refresh call, a computer not yet cached also gets an empty group, so the first event recorded for it loses its group. A refreshed lookup should keep the group it found, for any casing of the name, and a new computer should get its group on the first call. Separately, the NSM connection handed to the maintenance start-up is left open.

In GetComputerGroupForComputer, once the time since lastCRMICheck exceeds CRMI_CACHE_REFRESH_INTERVAL, the code locks cacheComputerGroupInfo, walks its keys and calls GetComputerInfoFromCRMI for each one. The result is only used to set computerGroup when the key matches the upper-cased requested name. It is never written back, so the refresh changes nothing in the cache. Because the cache read sits in an else, a requested name that is not yet a key gets an empty string on a refresh call. The first lookup probably always counts as a refresh, which would explain why the first critical event row comes back without a group.

I'll store each non-empty result back under its key and leave the old group when the lookup is empty. Writing to the Hashtable while enumerating its Keys would throw, so I'll iterate over a copy of the keys in an ArrayList. The lock stays as it is. Instead of the else, the cache path runs whenever computerGroup is still empty after the refresh, so an uncached name is then looked up in the usual way. Keeping the single loop and only falling through on an empty result avoids querying the requested name twice.

In StartMaintainNSMEvents, the connection only decides whether the purge thread starts. That thread opens its own connection, so I'll close nsmConnection after Start. This is probably inside the branch that already handles the non-null case, but it needs a check. The existing dashboard test should now expect "Servers" on both of the first two rows. A new test should look up DC01, change its group in Computers.xml, expire lastCRMICheck, and expect the new group for both "DC01" and "dc01". It should restore the file afterwards.